When the database's document types are seeded, there is no "FVMP" invoice type ("Faktura VAT MP") and no matching "FKMP" correction type. So invoices of that kind cannot be issued or corrected from a fresh database. Both types should exist out of the box. Existing databases should gain them without disturbing their current types.

In frmGlo, the seeding routine checks each document type with mTDok.CzyJest on its short code. When a type is missing, the routine sets its fields (Skrot, Nazwa, Format, Rodzaj, Typ_Dok, Rejestr, Finanse, Stan, Nr) and calls Nowy(). The blocks run in sequence, with progr.Step() between groups. Nothing creates FVMP or FKMP. I follow the same guarded pattern, so rerunning it on an existing database only adds what is absent. Numbering runs through the formats "FVMP/#n/#r" and "FKMP/#n/#r" with Nr starting at 0. Both types get Rodzaj 0, Rejestr 1, Finanse 1 and Stan 1. The invoice gets Typ_Dok 0 and the correction gets Typ_Dok 1, which tells them apart.

I place both blocks just before the existing progr.Step(). That keeps the progress bar's count unchanged, so its maximum probably needs no edit. The correction's name is the generic "Faktura korygująca". It may be worth checking whether that clashes with the other correction type in lists. Tests should pin down that after startup, cTypDok with Skrot "FVMP" and "FKMP" resolves to an id. They should also check that documents of those types can be saved through cDok, and that a second start does not create duplicate types.